Tidy up the customer form's code. The duplicate-name check takes a parameter with a meaningless one-letter name, and the photo-picking handler stores the selected file name in a local that nothing ever reads. The code should read clearly and contain no dead assignments. Behaviour must stay exactly the same.

SearchForDuplicateCustomerName takes a string called S and passes it to tblCustomerTableAdapter1.CountOfCustName, returning true when the count is above zero. The name S says nothing about what the value is. I'll rename it to custName and update its single use inside the method. Since C# callers pass it by position, probably no call site needs to change. I'll still search for any named-argument use of S before I finish.

In the photo handler, after the check that the file is an image, the code assigns openFileDialog1.FileName to a local Qq. Nothing after that reads Qq, so I'll delete the line. The code that builds the Photos path from PublicVar.SavePicturePath stays as it is. Both edits are purely cosmetic and change no logic. A compile plus the existing behaviour of the duplicate-name check and the photo save is enough to confirm it. No new test is needed.